The bathymetry dialog's constructor builds each numeric input (dive, margin and depth correction) in a throwaway local variable and then copies it into the matching property one line later. The extra locals add noise and make the setup harder to read without doing anything. I'd like the constructor simplified so each input is created straight into its property. Behaviour and appearance must stay exactly the same.

Right now the constructor creates each RadNumericUpDown into a local (uiDiveTextBox, uiMarginTextBox, uiDepthCorrectionTextBox), sets its Minimum (except for DepthCorrection), ToolTip, SmallChange and Margin in an object initializer, assigns the local to Dive, Margin or DepthCorrection, and then adds the property to its stack panel. The locals are never used again, so they only add clutter. I'll assign the new control straight to the property inside the same expression and drop the separate assignment line. The initializers stay as they are, including the comment about DepthCorrection having no Minimum so that negative corrections are allowed.

One thing to check is Margin. The class has a property named Margin that holds a RadNumericUpDown, which probably hides the inherited FrameworkElement.Margin. Inside the object initializer, "Margin = new Thickness(5)" binds to the new control's own Margin, because initializer members resolve against the object being built. Writing "Margin = new RadNumericUpDown() { ... Margin = ... }" therefore still compiles to the same thing, even though it looks confusing. The panel additions still run after each property is set, so the order of events doesn't change. There's nothing to test beyond making sure the dialog still builds and shows the three inputs with the same limits and tooltips. The other members of the class can stay as they are.